The mesh morph in MeshChange breaks when the original and target skinned meshes have different vertex counts. The loop can read or write past the end of an array, and it leaves unblended vertices at zero. It should blend only the vertices both meshes share and keep the rest intact.

Right now vectors is allocated with orgMesh.vertexCount and orgvectors with targetMesh.vertexCount. Both arrays start zeroed. The loop runs i up to orgMesh.vertexCount and indexes orgVectors, targetVectors and both output arrays. If the target mesh has fewer vertices than the original, targetVectors[i] and orgvectors[i] go out of range. If the target mesh has more vertices than the original, any slot the loop never touches stays at the origin and collapses part of the mesh.

I'll seed each output array as a clone of its source vertex array, so untouched entries keep their real positions. I'll also bound the loop by the smaller of orgVectors.Length and targetVectors.Length. That is better than padding arrays or picking one count, because only indices that exist in both can be slerped. A test should pin down a mesh pair with unequal vertex counts. It should check that no exception occurs, that shared indices blend by slerpTime, and that the extra vertices keep their original positions.